When a row in the research-direction grid is open for editing and the user submits a new entry from the grid's non-data row (probably the footer add row), nothing is saved. A new entry should be added whether or not another row is being edited.

In dgData_UpdateCommand, the code picks its path only from dgData.EditItemIndex. If any row is in edit mode, it takes the edit path. There, the inner guard returns as soon as e.Item.ItemIndex is below 0, so a command raised from a non-data item such as a footer is dropped. Later, in the try block, the same EditItemIndex test chooses the update statement keyed on @oldyjfxm. So the command is judged by the grid's edit state rather than by the item that actually raised it.

I'll add e.Item.ItemIndex>=0 to both EditItemIndex checks so the two decisions stay in step. A command from a negative-index item then probably falls through to the else branches, which I take to be the insert path. I still need to check those branches to confirm they read the footer's controls and build an insert. The inner guard stays in place and still rejects indexes at or above Items.Count.

A test should cover two cases. First, with a row in edit mode, submitting from the footer inserts a new record and leaves the edited row unchanged. Second, saving an edited data row still runs the update.